The room message registration in the sea client no longer matches the rest of the client. Several unrelated server messages are funnelled into one shared handler. Reward, glitter loot, player‑sink reward, under‑attack and damage‑float all reach the same reward routine, and every spy, special‑map and monster‑event message goes through one catch‑all. The block also still points at old handler names and at a `currentMap` field that the client now tracks differently. I want each message to reach its own handler, map switching and hot reload to keep working as they do today, and the wiring to build against the current client.

Today the registration block does a lot of work inline. The hot‑reload handler disposes entities and players in two separate try blocks and then nulls `currentMap`. The `map_change` lambda reads the target map, label, coordinates and travel cost, and prefers `worldSeaX`/`worldSeaY` when both are present. It then sets `_isSwitchingMap`, applies shared fuel from the transit message, and refuses the switch when `fuel < travelCost`. If the switch goes ahead, it sends the deferred capture passthrough, closes the sockets, disposes everything, clears the render flags and calls `RunConnect` with either a full lobby reconnect or a token reuse. The denied and rejected handlers and `session_replaced` are also inline lambdas. Many other messages go to shared routines such as `OnFinalizeRewardMessage`, `DispatchSpyConfig`, `RefreshSpecialMapUi` and `RefreshMonsterEventUi`.

The immediate problem is that the class layout has moved on. Session state now lives with the entity registries as an `int _currentMapId`. The state‑change path treats any `mapId > 0` that differs from `_currentMapId` as a new map. Handlers like `OnCombatTargetMessage`, `OnShipCenterOffsetsResult`, `OnPetError`, `OnNetError`, `OnSocketLeave` and `OnStateChange` now exist under those names. The deeper problem is the shared routing. The comment itself admits that the reward handler "must accept each payload shape". That means one method has to guess which message it received, and an under‑attack or damage‑float payload ends up in reward code.

I could keep the shared dispatchers and switch on payload keys inside them. I would rather register one handler per message name, because the message name is the only reliable discriminator and the room already supplies it at registration time. I also want to move the `map_change`, `map_change_denied`, `map_change_rejected` and `session_replaced` bodies into named methods. That keeps this block as a readable table. When I move them, the exact order has to survive. The fuel check runs after shared fuel is applied. The capture passthrough is sent before the sockets close. `_playerRendered` is cleared before the new connect starts. Every abort path resets both `_isSwitchingMap` and `_suppressMapBannerUntilAway`. I need to check that the named versions use `_currentMapId` wherever the lambda compared against `currentMap`.

For hot reload, setting `_currentMapId = 0` gives the same effect as the old null. The state handler never accepts a map id of zero or less, so the next real MapState always counts as fresh. Collapsing the two disposes into one `ClearAllEntities` call needs a look. It must also tear down player views, or stale ships will survive the reload. The comment about separate try blocks will then be stale and should be reworded. Several handlers that took no arguments now receive the payload. Examples are the party handlers, `DismissAfkWarning` and the talent reset handler, so their signatures must change to match.

A few targets need verifying rather than assuming. The handlers on `StaticHandlers.Instance` are `OnNavGrid`, `OnKill`, `OnAdmiralSpawned`, `NoOp2` and `NoOp3`. Some handler names also don't obviously mirror their message names: `specialMap:error`, `event:glitter:reward`, `event:drop:announce` and `event:drop:personal`. I also need to confirm that calling `OnSupporterHudScaleMessage` from `ui_layout_state` tolerates that payload. I can't judge from this block what those handlers do with each payload, so I have to read each one.

Tests should pin down a few things. Each registered message name reaches its own handler, with reward, glitter loot, sink reward, under‑attack and damage‑float no longer sharing one. A hot reload leaves `_currentMapId` at 0, and the next MapState rebuilds the map. A `map_change` with insufficient fuel clears both switch flags and leaves the room untouched. A rejection resets `lastClickMoveSent`, `lastFireSent`, `fireRequestMapId` to -1 and `RemoteTargetActive`. `session_replaced` disconnects before it loads the scene.